UI screens reach shared state through long forms like SingletonBase<PlayerData>.Instance, while nearby code already uses the short UIManager.Instance style. Use the short form consistently across the UI boxes so the code is easier to read, with gameplay, rewards and analytics unchanged.

Today the sell dialog's confirm handler hides the dialog, adds addCoinCount coins through SingletonBase<PlayerData>.Instance, sells via partBox.SellAmulet, then sends the Parts_Sell event with the current level id. PlayerData probably derives from SingletonBase<PlayerData>. In C#, a static Instance declared on that generic base can be reached through the derived type's name, so PlayerData.Instance should give the same object. That makes the shorter spelling a pure rename. Writing a wrapper property in each class, or a using alias per file, would add code for no gain.

The risk is that some type declares its own Instance that hides the base one, or does not derive from the base I expect. So I still need to check PlayerData, GameData, UILevelData and GameUIManager (the last one via MonoSingletonBase) before changing ScoreBox, PauseBox, PackageBox, HomeBox and the rest. The order stays the same here: coins are added before the parts are sold. A check should show the project compiles, and that selling still adds the coins and reports Parts_Sell with the same level id.